In StructureModel, the shared options field and the shared display field have opaque names (cgz, cha). Each also has several alias properties that forward to it. Callers use the cryptic names directly, which makes the code hard to read. The wanted outcome is that the shared state is reached through readable names, with no change in behaviour.

Today StructureModel holds a static options field, cgz. The properties mConfig and Settings both return cgz. In the same way, the static display field cha sits behind mStructureDisplay, Current, Layers and Defaults. Callers such as the StructureAnalysisModel constructor, ClearLayerObjects, the drawing code, the bake helpers and the profile builders reach for cgz and cha directly. The StructureAnalysisModel constructor also reassigns cgz to a fresh StructDocOptions. That means the readable alias cannot simply replace the field at those call sites, because a get-only property cannot be assigned. So I will make Settings the actual field and mStructureDisplay the actual field. The remaining aliases will forward to them, and cgz and cha disappear.

Every reference has to move. That covers the options reads and the constructor's reset, the cpv, cpw, cpp, cpu and cpx uses on the display, and the doc comment that names cgz. I also need to check for any leftover callers in files I haven't touched yet. The alias properties still evaluate to the current field value, so after Settings is reassigned, mConfig returns the new instance. A test should confirm that after a StructureAnalysisModel is constructed, Settings and mConfig are the same fresh instance, and that cgu keeps the previous pointTol.